After the player takes the altar core and disturbs the labyrinth, pinching awake should let Jimmy in the town talk about the disturbance. Today the disturbed flag is lost as soon as the town scene loads, so he never mentions it. The flag should last until the player enters a new dream, and that next dream should start undisturbed.

PlayerSpecialAbilities keeps labyrinthWasDisturbed as a static so that it can outlive a scene change. Its Start, however, clears the flag every time it runs. The player object probably exists in the town too, so waking up resets the flag before anyone can read it. That leaves Jimmy's "Wait a second..." line unreachable. I will limit the reset to the scene whose buildIndex is 2, which is the dream, so entering a dream clears the flag and every other scene keeps it. Another option is to reset the flag at the moment of pinching or waking. But then the town would already have lost it, so resetting on dream entry fits better. I will also update the doc comment on the field to match.

The existing test of the altar core needs to go on past the burst. It should press P, click Pinch_Yourself and Yes, walk to Jimmy, and check that pressing E brings up "Wait a second...". Then it should follow the route back until "[Scene] Dream" loads, and assert that labyrinthWasDisturbed is false again.